In the PIT-36 wizard (KreatorPit36), several page event handlers and their region labels still use the pit37 prefix. They are copies from the PIT-37 wizard. One handler is also named after a shortened page name and not the page it serves, pozarolicznaDzialGospPodPage. The pages themselves are named pit36…, so handlers and pages no longer line up. This makes the wizard hard to navigate and easy to wire up wrongly. Each handler and region should carry the name of the PIT-36 page it belongs to, and the wizard should behave exactly as before.

Right now the PageValidating handler for the copyright page is called pit37PrawaAutorPage_PageValidating, and it is hooked to pit36PrawaAutorPage. The "other sources" page handler is pit37InneZrodlaPage_PageCommit. The non-agricultural business handler is pozarolicznaDzialGospPage_PageValidating, but the page it serves is pozarolicznaDzialGospPodPage. The same pit37 prefix also appears on the work, pension and personally-performed-activity handlers in a neighbouring file. There is no logic bug here. The names are leftovers from the PIT-37 wizard and point readers at the wrong form.

I am renaming each handler to its owning page's name plus the event suffix, for example pit36PrawaAutorPage_PageValidating, pit36InneZrodlaPage_PageCommit and pozarolicznaDzialGospPodPage_PageValidating. I am also updating the #region labels so searching by page name finds them. I am not merging these handlers into a generic one. Each writes different tax field codes, such as "74"/"75"/"78" and "85"/"86"/"89", and the inne-zrodla one deliberately writes on commit rather than on validation. Their bodies stay untouched.

The renames only hold up if every event subscription is updated at the same time. In the designer-style wiring, the PageValidating hookups for the praca, emerytury, pozarolniczy, dzialalnosci-osobiscie and prawa-autor pages need the new names. I still need to look for where pit36InneZrodlaPage's PageCommit is subscribed and repoint it, because a stale reference breaks the build. A missed partial-class handler might not. A test, or a manual run through the wizard, should confirm that each page still records its tax data. The "other sources" page in particular should write its values only on commit, and going backward on the business page should still return early.